The test driver's sprite tap presses and releases on an object's point without checking whether a finger could actually reach it. So a scripted run can "touch" a sprite that sits behind an open pop-up's mask, lies off the screen, or is still scaled to zero while it animates in. A real player could make none of those touches. Runs therefore pass through states that players cannot reach and hide real blocking bugs.

Taps should be refused whenever a finger could not land on the object, and the reason should be logged, as UI touches already are.

Right now `Tap` returns early only for a null object, then goes straight to `Input.SetMouse` on the point. `Reaches` is the gate for UI pointers. It skips objects covered by a block layer, checks every `ICanvasRaycastFilter` against `ScreenPoint(go)`, and requires a graphic that takes rays if the object has any. Sprite taps never pass through it. And `Reaches` knows nothing about pop-ups, screen bounds or scale. A button behind a modal pop-up, or one whose parent is at scale zero mid-animation, is still reported as reachable.

I will route `Tap` through `Reaches("tap", go)` and extend `Reaches` rather than write a separate sprite check, so both paths share one notion of "a finger gets there". Sprites usually have no canvas graphics or raycast filters, so the later checks should probably pass for them as before. The new checks in `Reaches` come before the raycast filters:
- The point must lie within `Screen.width` and `Screen.height`, and neither x nor y of `lossyScale` may be zero. The log says "scaled to nothing" or "off the screen".
- Then, after the blockers, find the topmost pop-up. I walk the canvas children from last to first, because the last-drawn child is on top, and take the first active `BasePopUp` whose `mask` is a raycast target. If the object is not `Under` that pop-up, refuse it.

A mask that is not a raycast target does not swallow touches, so that pop-up is skipped. A missing canvas yields no pop-up. I compute `ScreenPoint` once and reuse it for the filters.

Close buttons can still be hit during a pop-up's opening animation, when they already sit under the top pop-up. In the builders I route every close button through one helper that registers its image in the pop-up's `animDisables`. That way it takes rays only once the pop-up has shown, and the graphic check rejects early taps. The builders that make close buttons all need to switch to this helper.

Tests should pin these cases down:
- A tap on a sprite or button behind an open pop-up is refused.
- Off-screen and zero-scale targets are refused, each with its own log line.
- A button inside the topmost pop-up still goes through.
- A close button is refused during the opening animation and accepted afterward.